The dashboard in the main window cannot yet show anything useful. Its pages need to know which period the user picked on the date tabs (a single day, a week, a month, a year or a free from/to range). The service and take-home pages should then list the product groups sold in that period and chart the turnover per month of that year, together with a running total. The dashboard must also stay empty until a user with access has logged on. Without this, the new dashboard page code has nothing to call and the figures cannot be shown.

The new dashboard partial of ApplicationFrame will call a period helper and check an access flag before refreshing. This partial of the form has neither. RefreshDashboard exits early unless the user has dashboard access, and the statistics page asks for a from and to date. The service and take-home pages also need a common routine to fill a grid and a chart. So I am adding that shared ground in this part of the class. I am not duplicating the logic inside each page method. The flag is a plain Boolean field that InitDashBoard sets to False, so nothing is computed before log-on.

The period comes from DBDateChooser.SelectedTabPageIndex. Index 1 is the week. I take the date in DBDateWeek and step back (DayOfWeek + 6) Mod 7 days, which makes Monday the start, because .NET numbers Sunday as 0. The end is six days later. Index 2 builds the first of the month from DBCalMonthYear and DBDateMonth, and the last day is one month on, minus a day. This handles February and 30-day months without a table. Index 3 gives the calendar year. Index 4 takes DBDateFrom and DBDateTo as they are. Every other index falls back to the single day in DBDateDay. All dates are cut to .Date so a time part on an editor cannot shift the bounds. In the free-range case nothing reorders the dates if the user enters them the wrong way round, so that case still needs a look.

For the service and take-home pages I write one routine that takes the grid control, the chart, the product kind and the table for the year. The caller's CServiceGrid is passed ByRef so it is created on first use and reused afterwards. Product group tops come from CIncomeValue.retrieveArtServGroupTops and turn into CServiceSalesData rows. A Nothing result gives an empty grid rather than an error. The chart covers the twelve months of fromDate's year, one GetIncomesByProductkind call per month, with a running total kept beside each value. For a free range that spans years this means the chart follows the start year only. I return early while isBusy is set, so the editors being set up programmatically do not trigger database work.

The year table's rows are added positionally as month, year, value and running total. The chart binds to the "Month" and "Service" columns by name. The column layout and names therefore have to match wherever the table is created, and a small AddColumn helper keeps that tidy (caption equal to name, read-only flag). The callers in the dashboard partial still need to build these tables and pass the right grid and chart for each kind. Before the chart is rebound, its series are cleared so that old data does not pile up.

A test should pin down the period logic. A Sunday and a Monday in the week tab must give the same Monday-to-Sunday range. The month tab must give the right last day for February in leap and non-leap years, and for December. The year tab must give 1 January to 31 December. The running total after month 12 must equal the sum of the twelve monthly values.